The Flash geometry matrix code calls `Math.Sqrt`, `Math.Sin`, `Math.Atan2`, `Math.Min` and similar through the short name `Math`. The engine is gaining its own math helpers in the `Ixtarex.Engine` namespace, and this file sits inside `Ixtarex.Engine.UI.Flash.Geom`. That makes the short name fragile: anything named `Math` closer in scope could capture these calls, and the build would break or the calls would quietly change. The geometry code should keep calling the standard .NET math routines, with exactly the same numeric behaviour as today, whatever math types the engine adds around it.

Today every numeric helper in this file reaches the BCL through the bare name `Math`. That covers `Vector.Length`, the `RotationX`/`RotationY`/`RotationZ` builders, the four `Deg2Rad`/`Rad2Deg` overloads, the sign of the determinant in the decomposition, the Euler-angle extraction built from three `Atan2` calls, and the min/max bounding-rectangle transform. They work only because, when the compiler looks up `Math` outward from `Ixtarex.Engine.UI.Flash.Geom`, nothing in those enclosing namespaces is called `Math` before it reaches `System`.

That assumption is weakening. The engine is growing a math layer of its own: a `GameMath` static class, richer `Vector2`, `Vector3` and `Quaternion` types, and trig that works in terms of `Angle`. The new code in those files already writes `System.Math` out in full. C# searches the enclosing namespaces, and their members, before it consults the using directives at the top of the file. So a type or namespace named `Math` in `Ixtarex.Engine` or any other namespace enclosing this file would probably take over every call here. I would rather make this file immune now than chase compile errors, or silent overload changes, later.

I considered routing these calls through `GameMath`, but its signatures don't fit. `GameMath.Atan2` returns an `Angle`, not a float. Its `Min` and `Max` take only ints, while the bounding-rectangle code compares floats. `Sqrt` takes a float, whereas the Euler extraction passes a double expression straight into `Atan2`. Switching would change types and possibly precision, and that is a separate refactor. A using alias at the top of the file would not help, because it is still looked up after the enclosing namespace members. An alias inside the namespace block would work, but it is less obvious to a reader than writing `System.Math` at each call. So I will fully qualify every call and leave the arithmetic exactly as it is.

A few details need care. `System.Math.Sign` returns an int that is stored in the float `SignX`. That conversion, and the existing comment about a singular matrix giving scale 0, stay as they are. The existing comment still says `Math.Sign`, which is fine as prose. In `ToEulerAngles`-style code the inner `Sqrt` must also be qualified, not just the outer `Atan2`, or the lookup problem survives in the middle of the expression. The nested `Min`/`Max` chains in the rectangle transform each need every level qualified for the same reason. `Math.PI` in the degree and radian conversions becomes `System.Math.PI`, and the float casts stay in place so the results keep their current types.

Other files that use a bare `Math` inside `Ixtarex.Engine` probably need the same treatment. I should search the project for the pattern rather than assume this is the only file.

There is no behaviour to change, so the main check is that the project compiles once a conflicting `Math` name exists. Beyond that, tests should fix the numbers. Rotation matrices for known angles such as 90 degrees should match. `Deg2Rad(180)` should equal pi. Decomposing a known scale, rotation and translation should reproduce it, including a negative determinant flipping the X scale. Transforming a rotated rectangle should give the expected axis-aligned bounds.